Closing a shift when several cash accounts are counted is not pinned down. If one drawer comes up short and another cash account comes up over, both differences should land on the single cash-difference account (5102) and net out. Without this, a regression could post them twice, ignore the second account, or split them.

The existing finance tests cover single-account behaviour and the next-number suggestions. Nothing yet checks a shift close where the counted balances differ from expected in more than one cash account at once. I don't want to assume how CloseAsync handles that map internally, so I'll write a test that drives it end to end and let it tell me. The setup opens a shift with shop.ShiftAsync and creates a second cash account, "1001-9" Safe, through SaveAccountAsync. A transfer of 40 from the drawer then gives the safe a non-trivial expected balance.

I build the counted dictionary from GetAccountBalancesAsync so every account starts at its expected value. The drawer is then 5 short and the safe 3 over, and the other close amounts are zero. The test pins the net result: 5102's Balance must equal 2. A shortage of 5 and an overage of 3 should offset on one account, not show up as two entries or a gross 8. If the test fails, the close logic needs a look next.